When a manuscript review has no publication DOI stored, the review lists return the DOI as the string "0" instead of leaving it blank. Clients and emails then show a made-up DOI of "0", and an empty value cannot be told apart from a real one. Both places in this repository that read manuscript reviews should return an empty string for a missing DOI, the same way the other text fields on the review already treat NULL. A stored DOI should come back unchanged.

Both readers in this repository map a row into a ManuscriptReview. One adds the object straight to a list; the other builds a local and then adds it. Each uses the same ternary: when dr["PublicationDOI"] is DBNull.Value it substitutes the integer 0, and Convert.ToString turns that into "0". Every other text column next to it, such as EditorialOfficeEmail, HandlingEditorName and HandlingEditorEmail, falls back to string.Empty. The DOI fallback looks like it was copied from the Id line, which rightly uses 0 because Id is converted with Convert.ToInt32. The second reader even carries a comment saying a NULL PublicationDOI becomes "0".

The fix is to use string.Empty as the fallback in both places. I could write a shared helper for the null-to-empty reads, but every neighbouring field uses this inline pattern, so changing just the sentinel keeps the code consistent and keeps the change small. The comment in the second reader also needs an update: it should only mention that a NULL DateReview throws, since the DOI part will no longer be true. I'm not changing the DateReview behaviour here. A non-null DOI still goes through Convert.ToString as before.

Any caller that checks for "0" to mean "no DOI" would break, so I still need to search the other layers for that literal. The publication repository stores its DOI list separately and joins it with commas, which is unrelated to this field. A test should run both readers against one row with a NULL PublicationDOI and one row with a real DOI. It should assert an empty string for the first and the stored text, unchanged, for the second.